When a hardware folder exists both in the IDE's hardware directory and in the sketchbook hardware directory, loading MCU application packages throws a duplicate-key error. Startup should not fail in this case. The IDE's package should be kept and the sketchbook duplicate ignored.

loadMCUApplicationPackages reads IDE hardware first and sketchbook hardware second. For each subfolder whose lowercased name is not in reservedFolderNames, it calls _packages.Add with the folder name as the key. Dictionary.Add throws when the key is already present, so any sketchbook folder whose name matches an IDE folder aborts the whole load. The doc comment currently describes exactly this behaviour.

The fix is to check ContainsKey before adding. Because IDE folders are read first, the first entry wins and the IDE package is kept. I am not using the indexer to overwrite, because that would let a sketchbook folder silently replace an IDE package. I am also not wrapping the loop in a try/catch, which would hide other failures. The comment will be updated to say the IDE one is kept.

One thing still needs a look: whether the dictionary uses an ordinal comparer. If it does, folders whose names differ only in case are still treated as separate keys, even though the reserved-name check lowercases. A test should create the same folder name in both locations and check two things: loading completes, and the stored package points at the IDE folder.